The upgrade command is supposed to end with exit 1 when the licence server reports no current maintenance plan for the stored key, but nothing in the license manager tests covers this path. Only the checklicense behaviour is tested against a licence stored in the registry. I want a test showing that, with a stored licence in place, the upgrade check comes back refused and the server's dialog is raised and closed. The registry must be restored afterwards, as the existing test already does. This guards the documented exit code against regressions.

CheckLicenseFindsAStoredLicenceInvalid does all of its own setup. It opens Software\symeLin\vellaLix\Storage under HKEY_LOCAL_MACHINE and records the current "Act" and "Comp" values. It writes a sample activation and computer key, runs its assertions inside a Try, and in the Finally puts each old value back and closes the key. The restore loop picks the saved value by name and probably deletes the entry when nothing was there before. That setup is useful for any test that needs a licence present, but it is fused to the one checklicense test.

I need a second test for the upgrade path, and it needs exactly the same stored licence. Copying the registry handling would give two restore blocks that could drift apart. It would also make it easy to leave a machine with test keys behind if one copy got the restore wrong. Instead I'll lift the setup and restore into a private shared WithStoredLicence that takes an Action and runs it inside the existing Try. Any assertion failure inside the action is an exception, so it still passes through the Finally and the registry is put back. The checklicense test then becomes a lambda holding its existing assertions, with no change in behaviour.

The new test, UpgradeIsRefusedWithoutAMaintenancePlan, builds an MPLicense with False rather than True. Exactly what that constructor flag controls is something I still need to confirm. It then calls OKToUpgrade through CloseDialogsDuring(Nothing, ...), because the server's answer is shown as a dialog that would otherwise block the test. The value starts as True, so the test only passes if OKToUpgrade actually runs and returns False.

The test should pin down two things. First, that at least one dialog was closed, asserted with NotEmpty, so the refusal really came through the server path rather than failing early and silently. Second, that allowed is False, which matches the command's exit 1. Both tests write to HKEY_LOCAL_MACHINE, so they need the same elevated rights as before. I'll also check whether they could run in parallel and overlap on the same registry values.